Several test files each write their own way of fetching the adapter's node with a given serial number. One fixture has a `Node(serial)` method, another test class has a private static `Node`, and `Plant.Discovered` and at least one other test spell out `Plant.Adapter.Nodes.Single(n => n.NodeSerialNumber == ...)` inline. Tests that need a node without discovering it again should be able to get it from the shared `Plant` helper in one obvious way, the same way in every test class. That keeps the lookup in one place and makes the tests easier to read and change.

Today the same lookup is written in several places. It is `Adapter.Nodes.Single(n => n.NodeSerialNumber == serial)`. The plant fixture in this test file exposes it as the instance method `Node(uint serial)` returning `NodeLocal`, and the tests reach it through `_f.Node(...)`. A second test class keeps its own private static `Node` that returns `ISNode`. `Plant.Discovered` runs `ISMaster.Current.Discover()` and then repeats the expression inline. Another test writes it out again when it builds a `NodeLocalPair`. None of this is a runtime bug. The problem is that there is no single accessor, so each new test class grows its own copy.

`Plant` already holds the static state the lookup depends on, namely `Plant.Adapter`. It is also where tests go for `Plant.Ip` and `Plant.Discovered`. So the natural home is a public static `Plant.Node(uint serial)` returning `NodeLocal`, placed next to `Discovered`, and `Discovered` can then be rewritten as discover-then-`Node(serial)`. I return `NodeLocal` rather than `ISNode`. The tests here use `NodeLocal` members, and `NodeLocal` is probably usable wherever `ISNode` is expected, because the other class put these nodes into `ISNode` arrays. That class's `new[] { Plant.Node(...), Plant.Node(...) }` then becomes a `NodeLocal[]`, and it should still be accepted by whatever calls it feeds. I'd keep an eye on that when building.

One option the code offers is to keep the fixture's instance method and have the other classes use the fixture too. But the other class builds plants per test with `Plant.Start` and has no fixture, so a fixture method can't serve it. A static on `Plant` works for both styles. I considered having `Node` discover first, but that would send extra discovery traffic and change what tests observe. Some tests assert on logged packets or rely on nodes not being rediscovered, so `Node` must stay a pure lookup. `Discovered` keeps the discover step.

On edge cases, `Single` still throws when the serial is missing or duplicated. That is the current behaviour and it suits tests, since a missing module fails loudly. The fixture already calls `ISMaster.Current.Discover()` in its constructor, so the nodes exist by the time the tests here call `Plant.Node`. The buddy test asserts `Assert.Same` between `Plant.Node(OLD_AI)` and `ai.LBuddy`. That still holds because the lookup returns the same instance from `Adapter.Nodes`, just as the fixture method did.

Beyond `Plant`, I need to remove the fixture's `Node` method and replace every `_f.Node(...)` here with `Plant.Node(...)`. `_f` may still be used for other things, so I'll check before touching the field. In the other class I delete its private `Node` and switch its calls to `Plant.Node`. In the factory-default test I replace the inline `Single` with `Plant.Node(290202)`. A search for `NodeSerialNumber ==` across the tests should turn up any copies I've missed.

No new behaviour needs a dedicated test. Every existing test that fetches a node now exercises `Plant.Node`, and they should pass unchanged. That covers the identity check in the buddy test and the `Discovered` path used by the topology and factory-default tests. If they all stay green, the refactor is confirmed to be behaviour-preserving.